The attribute data-type enum, its members and the matching property on attribute definitions still carry the old product name "Intrasis", while the namespace and everything around them say Zentafen. Code that reads or validates attribute values has to spell out IntrasisDecimal, IntrasisInt and so on. Callers should be able to use ZentafenDataType and its Zentafen-named members everywhere instead. Reading single and multiple attribute values, and checking whether a string fits a data type, must behave exactly as before. Only the names change.

This extension class has three places that branch on an attribute's data type. The multi-value reader accepts only Decimal, Int and Selection and throws "DataType does not allow multiple values." for anything else. The single-value reader rejects BLOB with a NotSupportedException, reads Text from FreeTexts, and otherwise switches per type: Bool, Date, Decimal, File and Int, then ObjectLink, Selection and Text255. IsValidValueType maps Bool, Int, Decimal and Date to a parse check. Every one of these branches names the type through Db.Common.IntrasisDataType, and the two readers read it from attribute.AttributeDef.IntrasisDataType.

The enum is being renamed to ZentafenDataType. AttributeDef's typed property becomes ZentafenDataType, and the Intrasis-prefixed members this file uses become ZentafenBLOB, ZentafenBool, ZentafenDate, ZentafenDecimal, ZentafenFile, ZentafenInt, ZentafenObjectLink, ZentafenSelection, ZentafenText and ZentafenText255. After that, nothing here compiles until every reference follows. The fix in this file is a pure rename: same cases, same order, same exception messages, same fall-through from File into Int. I do not want to fold this into a behavioural cleanup. A rename that also changes which type throws or which T is accepted would be hard to review and hard to bisect.

I could leave a type alias or a thin compatibility shim named IntrasisDataType so this file needs no edits. The enum members are addressed by name all over the codebase, though, so a shim would keep the old name alive indefinitely and mix two spellings in the same switch statements. I'd rather update the callers directly. The enum now also sits in the Zentafen.Db.Common namespace, which matches the fully qualified Db.Common prefix this file already uses. The qualification stays as it is and only the identifiers change.

One edge case needs a look. AttributeDef persists the type as a string and turns it back into the enum with Enum.Parse, and its default is written with ZentafenSelection.ToString(). The enum's new members are appended so the numeric values of the existing ones stay put. Parsing by name is a different matter. If rows were ever saved with strings like "IntrasisSelection", parsing them against the renamed enum would probably throw. I need to check how existing stored DataType strings look, and whether other code maps them, before I rely on this. It does not change the logic here, but it decides whether the rename is safe at runtime.

Other callers move with this: the DataAccess GetValue/GetValues extensions, the summation wizard's IsNumerical, and AttributeDef itself. Those use other members such as Decimal, Integer, EnumMultiple, Binary and Int32, which the enum now also carries. ZentafenUserType is renamed alongside in the same enum file, and its callers probably need the same treatment. Further references elsewhere in the project still need a sweep.

Tests should pin down that behaviour is unchanged. GetValues throws for a non-multi type and accepts string or the numeric T for Decimal and Int. GetValue throws NotSupportedException for ZentafenBLOB, returns the first FreeText for ZentafenText, and reads ZentafenFile through the int path. IsValidValueType returns true for Selection, ObjectLink and Text, false for BLOB and File, and defers to the path check for Text255. A round trip of AttributeDef.ZentafenDataType through its string DataType is worth covering too.